In the quest panel, the reward block's button appears only once the quest's task is done, when it takes the reward. Before that, the player has no button to act on. The tutorial's barracks stage needs a target to spotlight when it starts a quest from its panel. The button should stay visible for any quest that is not closed. Until the task is done it should read "Go to" and take the player to the task by closing the panels.

Right now CreateControls sets TakeButtonText to Language.Common.Take unconditionally. It shows the button only when GetQuestStatus returns Completed. TakeClick sends CoreBase.Server.Quest.Close and then calls PanelManager.Back. For a quest still in progress the block shows only the awards, so the tutorial has nothing to spotlight. I'll read the status once and show the button for any status other than Closed. The label will be Take when the status is Completed and Language.Common.GoTo otherwise. TakeClick keeps its existing guards. It then checks the status again: if the quest is not Completed, it calls PanelManager.CloseAll and returns without sending act.qsc. I re-read the status at click time rather than caching it, because it can change while the panel is open, for example when the server pushes qsc.add. That case would still show the old label, but the click does what fits the current status.

This needs a change elsewhere too. A stage's last step ends on the reward tap, before the server closes its quest, so the stage can look unfinished and restart. The tutorial manager should remember finished stages, skip them, and clear them when the game stops. A test should walk the barracks stage through several checks. The button must be visible with the GoTo label while the quest is in progress. Tapping it must leave no active panel and send no act.qsc. After completion the same button must read Take and close the quest.